The chart axis no longer builds against the current drawing layer and chart model. The scroll band type it uses, the hit-region parameter type, the text style conversion, the font property, the arrow drawing calls and the line-style reference all point at names that are gone or ambiguous. A concrete axis also has no single place that sets up its defaults or attaches it under a parent axis. The axis should compile again, keep its layout, band, tick, label and title behaviour, and start from consistent defaults whether it is top-level or nested.

The axis class talks to a band object for its zoomed view: ActualMin and ActualMax read ViewMin and ViewMax when the band IsActive, Prepare calls SetRange and then Update, and layout and drawing reserve band.Height when the band is visible. Hit regions close with a HitRegion object, text styles come from CreateTextStyle, fonts from a Font property, the filled arrow uses FillPolygon and the outline arrow uses DrawPolyline. Those names match the old drawing and model layer, not the one the project now builds against, so the file does not compile. The neighbouring legend and tick code is being moved the same way (SeriesAppearance in place of LegendItemData, Visible and TickLine on ticks), and the axis has to match.

The scroll band becomes a RangeScrollBar. Its Enabled, Position and EndPosition take the place of IsActive, ViewMin and ViewMax. ClampPosition replaces Update after SetRange, so a stale position gets pulled back inside a range that has shrunk. ButtonSize is its thickness across the axis, so both the space calculation and the band rectangle use it, along with the offset that follows. The alternative is a small adapter that keeps the old member names, but that hides the real type from every caller. The public Band property already exposes the object, so I change its type directly.

The remaining renames are mechanical: ToTextStyle for the title and tick-label styles, TextFont for the title-scaling and label-height code, and DrawParams(1, this) at both RegisteredDrawEnd calls, the one before the children and the final one after the title. LineStyle is now probably ambiguous between two namespaces, so I qualify it as DataDynamics.SharpGraph.Graphics.LineStyle in DrawAxisLine and DrawTicks rather than add a using alias that could confuse other comparisons in the file. For the arrows I need to confirm that DrawPolygon with a Backdrop really fills, and that DrawLine accepts a point array with a closed flag of false. Otherwise the filled arrow turns into an outline, or the outline turns into a closed shape.

I also give the axis a protected constructor that takes the parent and the orientation. When the parent is itself a ChartAxis, the new axis records it as placementAxis and adds itself to the parent's ChildAxes, creating that collection on first use. Any other parent leaves placementAxis null. The constructor sets every default in one place: spacing, explicitStart and extent are NaN to mean "not set", minimum and maximum are untagged 0 and 1, the major tick length is 5, labelInterval is 1, percentage is 100, ScaleFactor is 1, and there are fresh style, line, tick, band and label-list objects. Without these, Prepare and CalculateRequiredSpace would dereference a null band, tick settings or labelTickNumbers.

Some edge cases. A band that is visible but not enabled still takes ButtonSize of space, yet ActualMin and ActualMax fall back to MinimumValue and MaximumValue. A disabled band must not clamp anything that matters. Repeatedly constructing children under one parent must append to the same ChildAxes and not replace it. Title scaling still creates the smaller font inside try, and that path must read TextFont so the catch still guards it. Subclasses of the axis now need to chain to this constructor, which probably means updating each concrete axis type.

Tests should check several things. An axis built under a parent axis appears in the parent's ChildAxes, and one built under a non-axis parent does not. The defaults are as listed, including the NaN fields and percentage 100. With the band disabled, ActualMin and ActualMax equal the plain limits, and with it enabled they equal Position and EndPosition after clamping to a narrowed range. RequiredSpace grows by exactly ButtonSize when the band is visible. The filled and outline arrow styles each produce their intended shape.